Orders that a sales rep saves while no server is reachable end up in the local queue of orders to send, and nothing reliably delivers them later. The stored order should go out on its own in the background once the user is logged in and the web service is set. The server's answer, meaning its document number and its server id, should be written back onto the local order, which then counts as confirmed and leaves the queue. Until this works, orders taken in the field can silently never reach head office.

Today the order tests drive the real order screens. They pick products, go through the summary and save, and then check the stored order. The existing case expects a saved order to end up with DocumentStatus.Error, with its totals and positions intact. Nothing covers what happens to such an order afterwards, so whether the background sending actually works goes unchecked. That sending is OrderWorker, run through WorkManager. The order the worker picks up has to be turned into the web API's MHOrder and sent with AddNewOrder. The reply then has to be folded back into the Realm order.

That conversion is what is missing, or at least not resolvable from the container. I am putting it into two mappers and registering them as lazy singletons next to IOrderDataAdapter and IOrderService. IOrderItemMapper handles positions and IOrderMapper handles the whole order. I could write the mapping inline in the worker. But the same shapes are needed in the other direction as well, for synchronized orders and for MHOrderPositionSynchronization positions, so one mapper serves both. OrderMapper needs IPreferencesService for the bank register, which is why it goes through IoC rather than being static.

The mapping rules follow from how the order is kept. The buyer is also sent as the recipient. The payment registry comes from the user's RegistryBank preference. Price kind, price, list price and value are gross or net depending on ShowGrossPrices. Positions are numbered from 1 in their list order. The sale date is the issue date, and a missing delivery date falls back to the issue date. The comment goes both as note and as description. On the way back, VatValue is derived as GrossSum minus NetSum. OrderMethodReal maps to Visit or TelephoneVisit.

There are several null and empty cases. The customer or the payment form may be null, so their ids fall back to 0. A null list of MHOrderPosition maps to an empty list. An empty BasePositionGuid becomes null, and a missing PriceBelowMinimumReasonId goes as 0. The worker is enqueued as unique work with ExistingWorkPolicy.Keep, so a second trigger does not start a parallel send. That is probably how the app schedules it too, so the test uses the same call.

For the test I add a stub MobileHandelServer per test class instance and dispose it through IDisposable, so each test gets a clean server. The order is saved first with no server configured, and it must show up in GetAllOrdersToSend. Only then does the test point WebServiceUrl at the stub, open a session for a user and mark IsLogged. This mirrors a rep who saves offline and comes back into coverage later. Then it enqueues the worker and spins until the single order is Confirmed, with a bounded wait of 10 seconds.

The assertions pin the round trip in both directions. The local order takes the number ZAM/1/ followed by the current year, and HMId 1, both from the stub's answer. The queue of orders to send ends up empty. The stub received exactly one AddNewOrder, with buyer id 2, payment form 3 and gross sum 30.46. Its positions are "Chleb żytni" at 3 × 4.60 and "Masło ekstra" at 2 × 6.49, which shows that net prices go out for a net order. Whether the stub's recorded request shape matches the real API field names still needs a look when I wire it up.